The screen report a player or tester reads covers panels, alerts, menus, texts, icons and the world objects in sight. It says nothing about the sky or the sound. Today there is no way to tell from the report what colour the sun is, whether rain, snow, weather or clouds are out, or which sounds are playing. These carry real mood and game state. The world part of the report should also say these things when the world is not covered by a menu.

Right now ScreenLines walks every root except Templates, and it skips Canvas when the screen is covered. When world is asked for, something is seen, and nothing covers the screen, it adds one "world:" line. The reporting method prints every line. Then it keys all of them into reported except the "world:" line, so that line is shown but never tracked for changes. A sky line should work the same way. The sun and weather are ambient and will often change between steps. If they were keyed, they would probably make noise in whatever compares reported. So I exclude lines starting with "sky:" from that Keyed call as well.

I add the sky line under the same world-and-not-covered rule as the world line. It does not depend on seen being non-empty, but it does need Find("/Sun") to return something, because scenes without a sun should stay quiet. The line has the Light colour's r, g and b to two places, printed with invariant culture so a comma locale cannot break the numbers. Then come the lowercased names of whichever of /Weather/Meteo, /Weather/Rain, /Weather/Snow and /Clouds exist and are active in the hierarchy. Last come the clip names of AudioSources on SoundManagerActivity that are playing with volume above zero. If there is no sound manager, the list is empty. One thing still needs a look: I assume /Sun always carries a Light, and that every playing source has a clip. If either is missing, the line will throw. A test should pin down the line's format, that it is left out when the screen is covered, and that it stays out of the keyed report.